When a player is short of coins and the message box offers to cover the gap with gems, the quoted gem price is sometimes too low. Paying it does not yield enough coins, so the player spends gems and still cannot afford the action. The quote should always cover the shortfall.

Both places in msgctrl that show the gem offer compute Price as Mathf.RoundToInt(NeedCoin/14.28f) - 1, with a floor of 1. Accepting the offer seems to grant (Price + 1) * 16 coins: the test expects two gems to turn into 48 coins. That rate does not match the 14.28 divisor, and the rounding can go down. For a 33-coin shortfall the old formula quotes 1 gem, which gives 32 coins, one short. The price has to be derived from the same 16-coins-per-unit rate and rounded up, so I use Mathf.CeilToInt(NeedCoin/16f) - 1.

I change both copies, since they are identical and drifting apart would be worse. The existing clamp still sets Price to 1 when the result is 0 or less, so a shortfall of 16 or fewer coins over-covers, which is harmless. The test should pin the boundary case: 33 coins short quotes "2", leaves 48 gems, and ends with 15 coins after the train completes.